The private helper that turns an array of ASCII codes back into a string is misspelled "Covert…", and the number added to each character code during encoding sits in a variable named "junk". Both names mislead readers. The names should describe what they do, with encoding and decoding output unchanged.

The class has a private method, CovertAsciiArrayToString, which builds a string from an array of code strings. DecodeEncodedString calls it on the output of SplitCodedString. The name reads as "covert" rather than "convert", and that is just a typo. The encoding loop adds a short value of 18 to each character's code before joining the results with "-". That value is stored in a local called junk, which hides the fact that it is the offset the whole scheme depends on. I'm renaming the method to ConvertAsciiArrayToString and the local to codeOffset. I'm not changing the value or the arithmetic.

I'm keeping this to renames only. Pulling the offset out into a shared constant would be a larger change, and whether the decode side uses a matching value still needs a check. The method is private, so I only need to update the call in DecodeEncodedString, though a quick search for other references is worth doing. Existing tests should pin that encoded output stays identical and that a round-trip through encode and decode still returns the input.